Plant and garden code repeats bare numbers for its limits and rates: the plants per group (16), the pots per garden used to map a pot to its garden (12), and the hourly drying rates for day and night. The same capacities are also hard-coded in the plant instance, description and simulation code. Each limit should be defined once, under a clear name, and used everywhere it appears, so the sizes stay in step and can be changed safely. Saved data, pot-to-garden mapping and watering results must not change. Misleading local names should be cleared up too.

Right now a plant group sizes m_growthInfos and m_plantInfos to 16. Its constructor fills all 16 slots, and Write and Read loop over all 16 entries in each array, used or not. The group instance code allocates its descriptions, states and two model arrays with the same 16, and walks them with that literal in CreateResources, DestroyResources and the reset. GetGardenForPot divides the pot index by 12. The drying calculation multiplies by 0.33333334f per day hour and 0.16666667f per night hour. Nothing ties these copies together. If someone raises the plant count in one place, the allocation, the serialization loops and the other class drift apart quietly.

I'll point every use at shared PlantParams constants: MaxPlantCount for the per-group arrays and loops, and DayDryingRatePerHour and NightDryingRatePerHour for the drying rates. The pot-to-garden division uses MaxPlantGroupCountPerGarden, which probably already exists on this class; I still need to check that it is 12. The same applies to MaxPlantCount being 16 and the two rates matching the current floats exactly. Write and Read depend on that count, so any other value would break existing save data. A local enum or per-file constants would only repeat the problem. One shared parameter holder works across all the classes that need the sizes. The other capacities get the same treatment in their own files, for example leaves, petals, sepals, shape points and stem joints.

While I'm here I'll rename a few locals that mislead. In the radius clamp, `pos` holds a length, not a position, so it becomes distFromCenter. The drying function can return its expression directly. Elsewhere, names like a_0, xyz, puralColor and srcRect (which is really a destination rect) get descriptive names. These are pure renames and do not change behaviour. The constructor comment still says "16 entries". That stays true as long as the constant holds 16, so I'm leaving it alone.

Tests should pin down that behaviour is unchanged. A group that goes through Write then Read should come back with the same count and the same contents for every slot, and the byte length should match today's. GetGardenForPot should return garden 0 for pots 0 and 11 and garden 1 for pot 12. With a dry factor of 1, six day hours and six night hours should dry 3 units, as the comment says. Plants lying outside the max radius should still be moved back inside it.